The EQ window only handles 4 or 8 input channels correctly. A device with 5, 6 or 7 inputs ends up in the 4-channel layout, so some EQ tabs and link columns are missing. The window should show exactly as many input EQ tabs and link columns as there are channels.

Right now the branch that shows ti_inputEQ8 down to the lower tabs and widens the gd_Links columns to 30 only runs when a is 8 or more. Any channel count between 5 and 7 skips it and also skips the 4-channel collapse under "a < 5", since that block only runs when a is below 5. So the layout is either all-or-nothing, which is wrong for 5-, 6- and 7-channel hardware.

I'll lower the "show everything" threshold to a >= 5. Then I'll trim from the top with separate checks: a < 8 collapses ti_inputEQ8 and sets column 8 to zero, a < 7 does the same for tab 7 and column 7, and a < 6 for tab 6 and column 6. These checks cascade, so the existing "a < 5" block still runs unchanged for 4 channels. I prefer this to writing a separate branch for each count because it avoids repeating the show logic. Values below 3 are already clamped earlier to 3. A test should check each of a = 4, 5, 6, 7, 8 and confirm which tabs are visible and which gd_Links column widths are 30 or 0.